In the component type enumeration of clsBaseComponent, eKeep_In and eKeep_Out alias the generic board-level Keepin and Keepout values. Those names denote component-level keep-in and keep-out areas. They should map to the component-specific keep-in and keep-out values so such areas are classified correctly and not lumped in with board keep areas.

Inside the enumeration of clsBaseComponent, several import-format names alias shared values. For example, enKeepin maps to Keepin and tdtKeepOut maps to Keepout. Today eKeep_In and eKeep_Out also resolve to the generic Keepin (115) and Keepout members. Yet the enum appears to have separate CompKeepIn and CompKeepOut members for component keep areas. That means any source feeding these names produces board-style keep areas instead of component ones, and any code that tests for CompKeepIn or CompKeepOut never matches them. The fix is to re-point the two aliases at CompKeepIn and CompKeepOut, in the same alias style as their neighbours, and leave the remaining aliases alone.

I still need to check that CompKeepIn and CompKeepOut are defined in this enum. VB resolves aliases in any order, but a missing member would fail to compile. Because eKeep_In and eKeep_Out no longer share their numeric values, any Select Case or lookup that depends on them being equal to Keepin or Keepout has to be reviewed. A test should pin down that eKeep_In equals CompKeepIn, that eKeep_Out equals CompKeepOut, and that Keepin and Keepout keep their current values.